The project-access enum now uses the names NONE, OWNER and VIEW_ONLY. This class still refers to the old names Unknown and Owner, so it no longer builds. It should use the current names while keeping its behaviour: a refresh that yields no known access closes the loaded project, and local projects get owner access.

Right now the refresh path counts as successful only when the result is _OK or _TRUE and ProjectAccess is not ProjectAccess.Unknown. Any other outcome clears Instance, which closes the cloud project through the setter. The access getter returns early for local projects and sets access to ProjectAccess.Owner. Both names are gone from the enum. Other call sites now map FullAccess to OWNER and map NoAccess and UndefinedAccess to NONE. So Unknown becomes NONE and Owner becomes OWNER.

I could add old-name aliases to the enum instead. I'd rather move this class to the single current vocabulary than keep two sets of names. One semantic point needs care. NONE now stands for both "undefined" and "no access", so a refresh that returns an explicit no-access result will also clear Instance. That fits the comment's requirement of a known access level. Tests should check three things: a local project yields OWNER; an _OK result with NONE clears Instance; and an _OK result with VIEW_ONLY keeps the project loaded.